The village GUI code is hard to read because of its local and parameter names. Item lookups are held in variables named `iti`, and both effect-text helpers take a parameter called `bagItem` even though it is an item effect enum value, not an item from the bag. Other parts of the same class have similar unclear names. I want these names to say what they hold so the book, quest and equipment display code is easier to follow and maintain. The book, quest and effect text on screen must stay exactly as it is in both languages.

The book comment handler looks up item data with `Get_Item(10001 + intIndex)`. It leaves the comment label alone when the lookup returns null. Otherwise it writes the name and description, in Japanese when `heroController.lang == 1` and in English for any other value. The quest selection code fetches the item for `gui_menu.quest_item[intSel]`, fills `QuestComment` the same way, and enables the full-map button when `QuestItemBasyo` is not empty. A later quest handler fetches the same record again. All three keep the result in a variable called `iti`, and nothing about that name says it holds an `Item_Data.Item`.

`GetEffectPlus` and `GetEffectName` are worse, because the name points the wrong way. Their parameter is a `GUI_Menu.AddItemEffect`, yet it is called `bagItem`. Anyone reading the long chain of comparisons against ATK, SPD, HIT, DEF, the four elements, Stun, Poison, Snare, Heal and Blood would reasonably think an inventory entry is being passed in. `itemEffect` says what the value actually is.

For the lookups I'm choosing `item` instead of something like `itemData` or `questItem`. The rest of the class already uses `item` for an `Item_Data.Item`. For example, the equipment comparison code reads `item.potion` and `item.equipment_Type`, and the inventory slot display in another part of the class is moving to `item` too. One name for one concept across the partial class matters more than a per-method nuance. This is part of a wider naming cleanup across the class. Elsewhere, `intC` becomes `blnSameType`, the float `addPlusDisp` overload's `intNum` becomes `num`, and light and dropped-item variables get clearer names. I'll keep every change in this file a pure rename so it can be reviewed as having no behaviour change.

The main risk with renaming to `item` is a clash. C# rejects a local whose name is already used by another local in an enclosing or nested scope of the same method. In the longer quest handler, the lookup is followed by slot-moving logic that I need to read through for any other `item` declaration or lambda parameter. I also need to check whether `iGUICode_BreemVillage`, across all its partial files, has a field or property named `item` or `itemEffect`. A local would silently hide it, and any existing unqualified use of that member later in the same method would then bind to the local. The compiler will catch the scope conflicts, but it won't catch that kind of shadowing, so I'll read that part myself. I'll also make sure each comment next to these lines still reads correctly after the rename.

The quest selection path reads `item.item_Name` and `item.QuestItemBasyo` without checking for null, while the book path does check. A rename doesn't change that either way. It is a separate question about what `Get_Item` can return for quest item ids, and it deserves its own look instead of being mixed into a naming change.

No logic moves, so verification is about checking that the on-screen output has not changed. The project must compile with no new warnings about hidden members. The book comment should still show name and description in both languages, and should stay unchanged when an index has no data. The quest comment and the map button state should behave as before. `GetEffectName` should return the same string for every enum value in both languages, including the Japanese Stun text "窒息効果付き", and `GetEffectPlus` should behave identically for `None` and non-`None` effects.